When a result page archives a finished test and then saves that same data as the current test, the later save takes the archived row back out of the archive. A calibration run, for example, never shows up in the database browser unless the archive page's Save is tapped again. The rheology result page works around this on its own, and other pages do not. Also, tapping Save on the archive page after a result page has already archived the test creates a second copy. A finished test should appear in the archive exactly once, whichever page archived it.

Today DBInterface.ArchiveCurrentData marks the test as archived and hands it to SyncDB.SaveItem, but it leaves the caller's DBID pointing at the archived row. The result pages then save the same object as the current test when they leave. That SaveCurrentData probably writes back to the row with that DBID as working data, which pulls the test out of the archive again. The rheology result page avoids this by setting testData.DBID to 0 itself right after archiving. The calibration page has no such line, so its finished run only reaches the archive if someone goes to the archive page and taps Save.

I could copy the rheology workaround into every caller, but that only works if every future caller remembers to do it. Moving the reset into ArchiveCurrentData, at the end after the sync, fixes it in one place. Once the row is archived, the object the caller holds lets go of it, and any later SaveCurrentData starts a fresh working row. With that in place, the local reset in the rheology result page is redundant and I remove it.

This has a side effect that the unit tests expose. After archiving, test.DBID is 0, so the tests that used the TestData's DBID to find the archived row no longer work. The ArchiveTest helper has to capture the ID before calling ArchiveCurrentData and return that int. I also want the helper to do what a result page really does, so it calls SaveCurrentData with the same object afterwards. That way every test using it checks that the archived row survives the follow-up save. The plot-file test needs the same treatment: it captures the ID before archiving and looks up the archived row by that value.

The archive page is the second half of the problem. Its btnSave archives a current test of its own type again every time. Now that the result pages archive reliably, a Save there would add a duplicate. I make it check GetAllArchivedData for an entry with the same TestType and the same CurrentDate as the current test. If it finds one, it shows an alert saying the test is already saved and returns without archiving. This check works because the copy saved as the current test keeps the CurrentDate the result page set before archiving. Whether the stored date round-trips exactly through the database still needs a look, and the UI test will tell me. A current test of another type still returns early, as before. I update the doc comment to say the page archives only when that has not already happened.

In the UI tests, the calibration walkthrough no longer needs to go to the archive page and tap Save. The archived run should already be in GetAllArchivedData when the run ends, so I drop those steps and fix the comment: the run is archived and a copy is stored as the current test. The rheology walkthrough gains a step that taps btnSave on the archive page and expects a dialog containing "already saved". It then checks that the browser still lists the test only once.

The unit tests should pin down four things. First, after archive-then-save, the archived row is still listed and found by keyword search, and the current test has a different DBID. Second, reopening an archived test leaves exactly one archive entry. Third, deleting by ID and clearing everything still act on the right rows. Fourth, plot points round-trip for the archived test found by its original ID.